CheckAchievements always rescans the last 7 readings, so a caller that appends one reading and calls it each time feeds the same readings into the streak counters up to 7 times. Streaks then finish far too early; Scatterbrain, for example, needs 30 low readings but fires after only a few calls. Callers should be able to check after every new reading, with each reading counted exactly once, so that streak lengths mean real consecutive readings.

Today CheckAchievements takes the last 7 items with GetRange on every call and runs each one through the streak counters, which live on the instance. The doc comment even warns that up to 6 old readings are re-fed when one is appended per call. The example program works around this by calling only when readings.Count % 7 == 0. So achievements are only right if the caller feeds a fresh block of 7 each time, and they lag by up to 6 readings.

I want the method itself to skip readings it has already counted. The simplest way is to remember the newest reading from the previous call, in a field such as lastChecked. I find its position in the current window with LastIndexOf and drop everything up to and including it. On the first call lastChecked is null, so LastIndexOf returns -1 and nothing is dropped. A repeat call with no new data empties the window. If more than 7 readings were appended since the last call, the old reading is no longer in the window, so the whole window is scanned. The readings before the window are still skipped, as they are now. LastIndexOf compares with Equals, so I need to check whether EsenseEventArgs overrides equality. Otherwise two identical readings could match by value instead of by reference. The fewer-than-7 guard stays as it is.

The example can then call the method after every reading. The Scatterbrain test should add one low reading per call and assert that the achievement is absent through the first 29 readings and appears with the 30th. That pins down the rule that each reading is counted once. I will also update the doc comment and the inline comment to match.